When an animation that does not loop finishes, the animation manager removes its component from the entity while it is still iterating the world query. Changing an entity's components during iteration in the ECS is not safe and can corrupt or skip entities. Finished animations should be removed cleanly, without changing the world mid-query.

Inside the per-entity lambda of the world query, AnimationManager checks IsAnimationFinished and, if the animation is done, calls wp.World.Remove on the AnimationComponent right away. Removing a component moves the entity to a different archetype. In Arch-style ECS this invalidates the chunk being walked, so other entities may be skipped or ref access may go wrong. I want to record the removal and apply it once the query is finished. The code already seems to hold a command buffer, cmd, so I call cmd.Remove in the lambda and cmd.Playback(wp.World) after the Query call. I still need to check that cmd is a reusable field, or is created per update, and that playback clears it so removals are not replayed on the next frame.

Deferring the removal has one effect. The finished entity keeps its component until the query ends, which is harmless because the lambda returns straight after recording. A test should run several non-looping animations that finish in the same update. Afterwards none of them should have the component, and looping animations still in the query should have advanced one frame.